When the connection status changes, listeners cannot tell whether the user caused it by pressing Connect or Disconnect, or whether it happened on its own (a dropped link, an automatic connection). Status handling and messages need that distinction so they can react properly to deliberate user actions.

The connect/disconnect handler calls Coordinator.Instance.Connect with an address, either the selected discovered server's Address or one built from ServerAddress in fixed mode. On disconnect it may restart discovery and then calls Coordinator.Instance.Disconnect(). Neither call says who started it. Connect and Disconnect probably have other callers as well, such as discovery or reconnect logic, so the status-changed events look the same whatever their source. I plan to give Connect and Disconnect a flag marking the request as user-made and pass true from this button path. The Coordinator and backend then need to carry that flag into the backend status-change args, which CommunicationStatusChangedEventArgs already copies into its UserRequested property. I prefer this to tracking a "last action" field in this class, because a field would race with status changes that arrive late.

Every other Connect or Disconnect call site still needs a look, and those calls should pass false. Failures and timeouts that occur after a user connect should not inherit the user flag. That depends on how the backend propagates it, which I still need to check. A test should show that clicking Connect or Disconnect raises a status change flagged as user-requested, and that a spontaneous drop does not.